The exchange/summon target search finds units from a shorter distance each time it runs. Every pick permanently shrinks how far later searches can reach. Each search should pick the closest unit within the full configured exchange range, and leave that range unchanged.

Right now the loop over the dictionary enumerator compares each candidate's horizontal distance, Mathf.Abs(obj.curPositionX - _curPositionX), against _exchangeRange. When a candidate is closer, it writes posDiff back into _exchangeRange. Inside a single search that does give the closest-candidate behaviour. But _exchangeRange is a field, so the shrunken value carries over. The next search can only reach as far as the distance of the last pick, and after a very close pick it may find nothing at all.

The fix is to keep the running best distance in a local, closestDiff. I seed it from _exchangeRange at the start of each search, next to tempData and findUnitData, and compare and update that local instead of the field. The strict greater-than comparison stays, so candidates exactly at the range limit are still excluded, and ties still keep the first one found. Nothing else should need to change, though any other code that reads _exchangeRange may still need a quick look. A test should run several searches in a row and check that the second still finds a unit farther away than the first pick, as long as it is within the configured range.